The adjustment dialogs for Levels, Contrast/Brightness, Border, Curves and curves-from-chart are currently handed the full-resolution image for their live previews. Those previews re-render on every slider or control change, so on large photos each tweak is slow and the dialogs feel laggy or unresponsive. The dialogs should preview a small copy of the image so interaction stays fluid, while the confirmed operation is still applied to the real full-size image exactly as before. Images already small enough should not be enlarged.

Right now each dialog-backed command in MainWindowViewModel (Levels, ContrastBrightness, Border, Curves and the curve-from-chart flow) builds its view model straight from the image that WithImage hands over. The view models use that image to render their live previews, and going by how they're used, they re-run the adjustment through _commandBus whenever a control changes. With a multi-megapixel photo, every one of those re-renders works on the whole Mat, which is what makes the dialogs drag. After confirmation the real work goes through RunCommandAsync, and it does not need the dialog's image.

The fix is to give every dialog a downscaled copy and leave the confirm path alone. Doing it once in MainWindowViewModel with a small helper, CreatePreview, touches the fewest places. The alternative would be to teach each dialog view model to shrink its input, but then the same logic lives in four constructors, and the Curves view model is built in two different spots. The bus already has a ResizeImageCommand, so I'll send the resize through _commandBus.Process instead of calling OpenCV here. Resizing stays in one place and the view model doesn't take on a new dependency.

For sizing, I'll cap the longer side at 300 pixels. The scale is Math.Min(1, 300.0 / Math.Max(width, height)), so a small image is never upscaled and simply gets a same-size copy. Each dimension goes through Math.Max(1, (int)(…)) so a very thin image, say 4000×2, can't truncate to zero height. I pass image.CloneWithNewMat(image.Mat) into the command instead of the image itself. ResizeImageCommand may write into or replace its input's Mat, and the document's own image must not be touched by a preview. I still need to check that CloneWithNewMat gives the resize a separate object and that the resize doesn't disturb the source Mat, so the live document stays intact.

The confirm branches stay as they are. They keep targeting the current image through RunCommandAsync and pass along the parameters the dialog collected. Border is the one to watch. BorderPercentage is relative, so it carries over from preview to full size without trouble, but I should check that no dialog gives back pixel-based values that would now be measured against the 300-pixel preview. Curve-from-chart still builds its curve from the chart before the preview exists, and saving the custom curve doesn't depend on the image at all.

For tests, I want to pin four things. Previews of a large image have a longer side of 300 and the original aspect ratio. An image already at or below 300 keeps its size. Extreme aspect ratios never produce a zero dimension. And after a dialog is cancelled or confirmed, the original image's Mat dimensions are unchanged, and confirmed commands still produce full-resolution output.